The ledger form is mostly dead. Clicking its buttons and lists does nothing: it cannot create, update or delete a ledger, show all ledgers, browse ledgers by group, fill a ledger's details and vouchers when one is picked, clear the fields, close, or create, empty or drop a ledger's transaction table. Group balance, voucher-type update and the date picker's voucher reload do not respond either. Separately, opening a rice Purchase Journal voucher looks up purchase tables that no longer hold the data. Without these fixes users cannot maintain the chart of accounts from this form.

Right now the LedgerEntry form has code for only part of its controls. Even that code is mostly inert. `sho_Click` has no Handles clause, so the click never reaches it. In the other part of the class, `grpBal_Click`, `Button8_Click` and `vdat_ValueChanged` are in the same state. Most of the ledger controls (`leg`, `grp`, `idno`, `creat`, `updat`, `remov`, `showall`, `dg1`, the table buttons) have no handler at all. Wiring the existing subs is a one-line fix each. For the handlers to compile, the controls have to be declared WithEvents, which the designer part probably does, but I should confirm that.

The voucher lookup is a separate issue. For a rice Purchase Journal it selects items from `PurchaseRiceItem` and charges from `PurchaseRiceMaster`. Purchases probably now live in `PurchaseItem` and `PurchaseMaster`, the same shape as the sale side's `SaleItem` and `SaleMaster`. So I point both queries there and keep the column lists as they are.

For the missing behaviour, I don't want a dozen near-copies of the adapter/fill/loop code. I'll write three helpers:
- One fills a list or combo box from a column of a query and returns the row count, so the count labels can show it.
- One loads a single Ledger row into the form and lists that ledger's L table ordered by `cdate(VDate),VNo`.
- One runs a single statement against the L table of the current IDno.

The Ledger columns are read by position: IDno, LName, gName, gNature, HeadType, PName, Address, OpenDate, OpenDr, OpenCr, Remark. The create-table text for an L table is needed both when a ledger is created and from the "create table" button, so it becomes one constant.

I use OleDb `?` parameters instead of concatenating strings like the older code does. Ledger and group names can contain apostrophes, and concatenation would break those queries. OleDb binds parameters by position, not by name, so the ten non-key values have to be added in column order. Insert adds IDno first and update adds it last, which matches the `where IDno=?` at the end of the update statement.

The nature radio buttons sit in `Panel2`, and their texts match the gNature values, so I set and read them by text. If `Panel2` ever holds something other than a RadioButton, the cast in the loop will fail, so I need to check that.

Load only fills the lists and does not clear the fields. Other forms preset the ledger name, group, address, opening debit and a nature before showing this one, and clearing would wipe that.

Edge cases:
- On an empty Ledger table, `max(IDno)` returns null, `Val` turns that into 0, and the first ledger gets 1.
- Creating a ledger needs a name, a group and a nature, and is rejected if `LedgerId` already finds the name.
- Update never changes IDno, so the ledger keeps its L table.
- Delete asks for confirmation, then removes the row and drops the table. Emptying a table also asks first.
- In the grid, the last row is the new-row placeholder and is rejected.
- The grid can hold either Ledger rows (after Show All) or L rows, so I tell them apart by whether column 0 is named IDno.
- The connection is closed in `Finally` on every write path.

Tests should cover:
- Creating a ledger on an empty database gives IDno 1 and an L1 table.
- A duplicate name is refused.
- Update changes every field except IDno, and the values land in the right columns.
- Delete removes both the row and the table.
- Picking from the IDno list, the name list, a group's list or the grid shows the same record.
- A rice Purchase Journal voucher shows its items and charges from the purchase tables.
- Group balance, voucher-type update and the date picker now respond.